The generator classes in this file override base-class hooks under names that don't match what the base generator declares. There are two `WriteBody` overrides, plus `ExpandMenuTemplates`, `WriteScriptBody2` and a `Namespace` property. So the file doesn't line up with the base contract, and the generation pipeline can't reliably call these steps. I want each override to plug into the hook it is clearly meant to replace: writer setup, root sub-namespace, writer content and file writing. Generation order and output should stay as they are. Unused imports should also go.

Each override here implements one step of the base generator's pipeline, but under its own name. The first `WriteBody` sets up the writer, sets the file base name and resets the writer once everything is written, which is exactly writer initialization. `ExpandMenuTemplates` starts from `base.GetWriterContent()` and then expands placeholders for each setting in `ProjectContext().tun`, so it is plainly a `GetWriterContent` override. The second `WriteBody` saves and switches the language and restores it after the reset. `WriteScriptBody2(string c)` saves the generator to the project and calls `WriteLanguageFile`, which is the file-writing step. The `Namespace` property only forwards to `GetRootSubNamespace()`. The sibling generators call `base.InitializeWriter()`, `base.GetWriterContent()` and `base.GetRootSubNamespace()`, and they override `WriteFile`, so those are the real hook names. My overrides should match them rather than keep a parallel vocabulary.

The fix is to rename each override to its hook and leave the bodies alone. That keeps the order the doc comments depend on: the base name is set before `WriteTypeHeader` reads it, the reset comes last, and the language is restored afterwards. The namespace property needs care. When it becomes a `GetRootSubNamespace` override, its body has to call `base.GetRootSubNamespace()`. Leaving the unqualified call would make the method call itself forever. I will also drop the `ZmScript.ZmNodes.*` and `QuanoTec.Sys.Data` usings. I still need to confirm nothing in the file uses types from those namespaces.

Anything that read the old `Namespace` property or called the old method names on these classes still needs a look, since those members go away. A test should build the project and then drive each generator through a base-class reference. It should confirm that the base calls reach these overrides: the file base name is set, settings placeholders are expanded in the writer content, the previous language is restored after generation, the file is written through `WriteLanguageFile`, and the namespace equals the base root sub-namespace.